The two old style helpers have swapped names: the one documented as storing the text color is called SetInterior, and the other is called SetTextColor. Anyone reading or calling them gets the wrong behaviour. Each name should match what its body does.

Right now `__clrcall_old_SetInterior` carries the doc comment about the text color. It stores the color in the low 24 bits at offset 32 and sets bit 5 at offset 4 to mark the text color as set. The function named `__clrcall_old_SetTextColor` works on a sub-object at offset 12 of the style. Its local is called `textBrush`, which is unclear, but that is probably the interior brush. So the two names are crossed, and I am swapping them instead of changing the bodies. The bodies are right and only the labels are wrong.

Because the signatures are the same, every caller still compiles after the swap. Each one silently switches to the other function. I need to review every call site of both names and decide whether it wanted text color or interior. Other wrappers in the grid code are being given their correct names in the same pass. A test should call the text-color function and check offset 32 and bit 5 at offset 4. It should also check that the interior function changes the offset-12 data and not those fields.